The string helper calls in the OData metadata builder, and across the provider, use short names such as `sN` and `sh` that say nothing about what they do. Anyone reading the code has to look each one up to learn whether a check is case-sensitive or how a text flag becomes a boolean. That slows review and invites mistakes in conditions like the navigation-table check or the ETag check. I want these calls to read clearly at each call site, with the provider's behaviour left exactly as it is today.

In this builder, every case-insensitive comparison goes through `StringHelper.sN`, and the resource-URL flag is parsed with `StringHelper.sh`. These calls decide several things. They decide whether a table counts as a navigation table, by checking `other:TableKind` against "navigation_set" or "navigation_single". They decide whether a real table name differs from its display name before a rename is recorded in `ColumnRenames`. They pick which association set matches `relationName`, and they mark an "etag" column as valid in WHERE when `UseETags` is on. They also decide whether `other:naviscollection` is written, which happens for any value other than "false". Nothing in the names `sN` or `sh` tells the reader that the first ignores case or that the second takes a default.

The cause is only naming. The logic is correct, but it cannot be checked at a glance. Elsewhere in the provider the same problem shows up with `sr`, `WL`, `Gs`, `ss`, `jk` and `GI`. Those files are being updated alongside this one. There, `sr` and `sN` both become the same case-insensitive equality call, so they probably already behaved the same.

I plan to rename the helpers to descriptive names: `EqualsIgnoreCase` for the comparison and `ToBool` for flag parsing. I will update every call site. I considered adding readable wrappers next to the old names and keeping the old ones. That would leave two names for each operation, and new code would keep choosing between them. A straight rename keeps one vocabulary. The compiler will flag any call site I miss once the old names are gone. Other short names that stay in this file, such as `GD`, `Y`, `LJ`, `AI` and `LD`, are left alone for now. Their meaning is still unclear to me, and renaming them is separate work.

The edge cases are about keeping behaviour identical. `GetExtraInfo` can probably return null, for example when a table has no `other:TableKind` or `other:IsResourceURL`. The renamed comparison must treat null the same way `sN` did, and `ToBool` must still fall back to `false` for a missing flag. Argument order matters little for equality. But the negated check on `NavigationIsCollection` depends on exact semantics: a value of "FALSE" must still suppress `other:naviscollection`, and a set name must still be written. The case-insensitive comparison in the `TableRealName` check also stays as it is, so that a name differing only in case is still not treated as a rename.

Beyond this file, the `StringHelper` definitions need the new names. Every other caller in the project also needs updating, including the connection class, the system-table column lookup and the apply-clause builder. The search has to cover the whole project, not only the files I have open.

Tests should show that nothing changed. A table whose kind is "Navigation_Set" in mixed case is still treated as a navigation table. A column named "ETag" still gets `other:IsValidInWhere` when ETags are enabled. A missing `other:IsResourceURL` gives a non-resource table and removes `_odatatablefeeddata` from the request. `NavigationIsCollection` set to "False" writes no `other:naviscollection`. A real table name that differs from the display name only in case adds no rename entry.